The BattleOverPanel code is very hard to follow because its fields and several methods have meaningless names such as pAPdtVJSGN, MA8dpxAnNx, CPiHp1D1Cn, zvodSf5G3h, xA8HItpkkV, PVPEF and rw_onclick. Even the comments have to refer to these strings. I want every part of the partial class to use descriptive names that say what each piece of state or UI element is for. Nothing should change at runtime. This matters because the end-of-battle flow (stars, experience bar, PVP progress, retry and restart) is hard to reason about or fix safely while the names say nothing.

Today RefreshUI checks an unclearly named bool in normal games, hides an unnamed Transform and then calls LevelAward. In every other game type it hides the same Transform and calls ShowBattleResult. The star-lighting code sets another bool, MA8dpxAnNx, either when brightStarList is empty or on the last star. PVPEF polls that flag once per frame before it animates the daily win count and slider. The defeat buttons hide zvodSf5G3h, RetryBtn_onClick hides xA8HItpkkV, and a static rw_onclick builds a ReqSingleGameStart from the current campaign config. All of this works, but the clearest clue to what each name means is the descriptive comment beside the field declarations in another part of the class.

I'll take the names straight from those declaration comments so they line up with what the code already claims. The stars-earned flag becomes hasStars and the stars-shown flag becomes starsShown. The Transforms become starsGroup, levelUpPanel and countDownLabel, following the order of the "countdown label, confirm button frame, stars group, ... level-up panel" comment. PVPEF becomes PlayFightCountProgress, which describes the coroutine's body, and rw_onclick becomes RestartStageBtn_onClick to match the other *_onClick handlers. I'll also rewrite the inline comments that quote the old names, so they read as plain explanations.

Because this is a partial class, renaming in one part is not enough. The declarations, the award-panel setup, Show, Hide and OnUpdateCountDown all touch the same fields, and every part has to switch together or the build breaks. That includes the nested experience-bar step class and its back-reference. The renamed methods need their callers updated too, wherever they are registered as button listeners or started as coroutines. If any caller starts the coroutine or binds the handler by a string name, the compiler won't catch it, so that still needs a search. I also need to check that none of these private fields is serialized; otherwise a rename could drop values set in the scene or prefab.

A test should confirm the behaviour is identical after the rename. In a normal game with stars, starsGroup is hidden and LevelAward runs. A non-normal game hides starsGroup and shows the result. An empty brightStarList still sets starsShown, so PlayFightCountProgress can't wait forever, and the flag is also set after the last star lights. The defeat, retry and restart buttons should hide the same objects and send the same start request as before. A full build across every part of the class is the main check.